When the equipment compare panel opens for an empty slot, the test does not check what the worn side displays. The worn side should show only the empty-slot text, with no leftover piece details. Without a check, stale piece labels could appear there unnoticed.

Right now the test finds the candidate's EquipChangeSlotUI: the active one that is not isDest and has an equipBase. It taps its equip button and confirms the MessageBoxUI. It never looks at the worn side (isDest), even though in this scenario that side holds nothing. If the panel reused labels from the piece group, the worn side could show text from a previous piece while the player sees an empty slot, and this test would still pass.

Before the click I find the active isDest slot UI. I collect every non-empty text of the active UILabels under it and assert the sequence is exactly one entry, Manage.Utility.GetString(930412), which is probably the empty-slot string. Comparing the whole filtered sequence, not just checking that it contains the string, also catches stray piece-group labels. Empty labels are dropped so hidden or blank fields don't count. Only the test changes.